When a measurement read throws after the driver lock has been taken, the exception is logged and swallowed but the lock is never handed back. Every later read on that driver then waits and fails. The lock should always be released after an error.

Right now the measuring method calls mLibObject.Driver.Wait(50000, InstanceName). Only when that succeeds does it select the channel, pause, read, and finally call Driver.Release at the end of the block. The whole thing sits inside a try whose catch only logs through EventLogger. If SelectChannel or anything after it throws, Release is skipped. The driver then stays held, and every later Wait from any instance probably blocks until its timeout and returns false, leaving info empty.

A plain finally that releases would be wrong, because Release must only follow a successful Wait. The code's own comment says this. So I track a local flag. It is set right after Wait returns true and cleared just before the normal Release, so the catch releases only when the lock is still held. Clearing it before the call also covers a throw from Release itself, so there is no double release. A test should make SelectChannel or a read throw and check that Release runs exactly once and the next Wait succeeds. It should also check that a failed Wait never leads to Release.